The DXF exporter rounds every coordinate, radius and angle to 8 decimal places, and that 8 is written out separately at each place it is used. This covers points, lines, arc centres and angles, ellipse centres and angles, circle radii, and the OCS point transform. Changing the precision means hunting down every copy, and a missed one leaves the exporter inconsistent. The precision should be defined once, in the same shared settings the other exporters already use for their levels and colours. It should stay at its current effective value unless someone chooses to change it there.

Right now the DXF writer rounds each coordinate, radius and angle it emits to 8 places, with the 8 written directly at every call. Points and lines build `new Vector3d(start, 8)`. The arc routine rounds its Atan2-derived start and end angles and its radius with `System.Math.Round(..., 8)` and builds its centre the same way. The ellipse and circle routines do the same for their centres, angles and radii. `TransformOCSScalePoint` rounds each of its three components to 8 before multiplying by `UnitScaleFactor`. That comes to about a dozen separate literals, all meant to be the same value.

The problem is maintenance, not behaviour. No single knob controls output precision. Someone adjusting it for a downstream CAM system that chokes on long decimals, or that wants more, has to find every occurrence. Miss one and, say, arc endpoints get rounded differently from line endpoints, so shapes that should meet end up leaving tiny gaps. The IGES and EDM sketch code is already moving its magic numbers onto `PwrPk`: solid wire-frame colour, EDM level numbers, connector and up/down colours, layer bases and increments. The DXF precision belongs next to those.

So I'll point all of these sites at a single `PwrPk.DxfRounding` member, alongside those settings. I considered a private constant in this class, but precision is a setting of the same sort as the level and colour numbers already centralised, and keeping them together is clearer. I'll give it the value 8 so the exported files stay byte-for-byte the same. I'm not changing where rounding happens either. In `TransformOCSScalePoint` it still happens before the `UnitScaleFactor` multiply, while the radii are rounded after scaling. That ordering matters for precision but isn't this task. Comments that say "rounded to 8 places", like the one above the circle radius, will go stale if the value changes, so they should probably refer to the shared setting rather than the number.

The member needs to be an int that `Math.Round` accepts. Round takes 0 through 15 digits and throws outside that range. The `Vector3d` constructor taking a rounding argument probably passes it to the same call, but that needs a look. If `DxfRounding` is ever made user-configurable instead of const, something has to clamp it to that range. I also want to check that nothing else in this file still rounds with a bare 8. The ellipse `MajorAxis` vector, for instance, is built without any rounding argument, and I'm leaving that as it is.

The only other change needed is the declaration in `PwrPk`, which has to be visible from this namespace. No callers change.

For tests, the key thing to pin down is that output doesn't change. Export a sketch containing a point, a line, an arc that crosses the ±180° Atan2 boundary, a closed and an open ellipse, and a circle, in both an identity and a rotated sketch plane. Compare the DXF against a reference produced with the current code. A second check should set the precision to a different value and confirm that every coordinate, radius and angle in the output follows it. That would catch any site still using its own literal.